When the form opens with option brexpindfl2358, the general fallback setup runs after the option's own setup and hides the date and pick columns again. That option should show only its own column layout and still offer the OK button.

Right now the option checks are split into two separate chains. The test for "brexpindfl2473" begins with a plain `if` instead of continuing the chain above it. So brexpindfl2358 is handled in the first chain, fails every test in the second, and falls into that chain's final else. That else hides the date and pick columns again, undoing the setup brexpindfl2358 wanted. It also turns ShowOk on, which is the one side effect that option seems to depend on. The fix is to make that test an `else if`, so the whole thing is one chain and each option gets exactly one branch.

Once the fallback no longer runs for brexpindfl2358, it loses the ShowOk = true it was getting by accident. So I set ShowOk explicitly in the early branch that disables Export and Open, which is probably the brexpindfl2358 branch. I still need to confirm that every other option in the first chain either has its own branch in the merged chain or really should reach the final else. Joining the chains means those options now skip it too. A test should open the form with brexpindfl2358 and check that the OK button shows and the date and pick columns stay visible. It should also check that an unrecognised option still hides those columns.